The unmanaged byte queue in the VideoSource code breaks in a 64-bit process. Pointers are narrowed to 32-bit integers before every copy, so any buffer allocated above the 4 GB boundary ends up with a wrong address. Writes and reads then corrupt memory or crash. The queue should keep its data intact and return it in order whatever the pointer size. Every other caller of the shared copy helper must keep working as well.

Right now `ToolsClass.memcpy` takes `int` addresses. The queue casts `newMemPtr`, `queuePtr` and `bufferPtr` to `int` at each call. For the tail write it computes `queuePtr.ToInt32() + queueLength`, and for the shift after a read it computes `queuePtr.ToInt32() + ret`. On x64, `ToInt32()` throws when the value does not fit, and the `(int)` casts carry only a 32-bit address. So the queue is only correct in a 32-bit process. The fix I want is to give `memcpy` `IntPtr` parameters and pass pointers straight through, using `IntPtr + int` for the offsets. I could widen everything to `long` or `ToInt64()` instead, but that keeps the casting noise for no gain. `IntPtr` already matches the native width, and `Buffer.MemoryCopy` can take it through a `void*` cast.

Changing the signature breaks every other caller, so I also need to update the camera stream frame copy, the b900Cam stream callback copies, and the flip-buffer pointer arithmetic there. The shift in `Read` copies between overlapping ranges. The existing comment says this relies on `memcpy` copying toward lower addresses, so the overlap behaviour of `Buffer.MemoryCopy` still needs a look. A test should write 5 bytes and then 3. It should read 3, then ask for 8 and get back 5. It should check that the bytes come out as 1 through 8, which exercises the append path, a partial read and the overlapping shift.